The pirate sea window cannot be opened through the window manager yet. The bomb-fishing screen, whose content is the "PirateSeaFrame" component in the Lobby package, needs an id in the window registry. Then it can be opened like the ordinary fishing sea, and the game can offer bomb fishing.

WinTool's registration list maps each WindowId to a window class, a UI package and a component name. The ordinary sea is registered there as FISHING, with FishingWindow and "SeaFrame" from Lobby. The pirate config window is registered too, as PIRATE_CFG with BombFishCfgWindow. The new PirateFishingWindow, though, has no entry, so WindowManager cannot build it or find its content pane. Its OnInit casts contentPane to UIPirateSeaFrame, so the component name must be "PirateSeaFrame" in the Lobby package.

I am adding one Register call for WindowId.PIRATE_FISHING next to FISHING, in the same form as the existing entries. I am not reusing FISHING, because that id opens the plain sea window. PIRATE_FISHING probably still needs adding to the WindowId enum, and something has to call WindowManager.Open with it. A test should open the id and check that the content pane is a UIPirateSeaFrame.